Every place in the game code that spawns a prefab takes Unity's `Instantiate` result and casts it to `GameObject`, using either `(GameObject)` or `as GameObject`. The casts add noise and hide the real types. Unity already returns the same type as the object passed in. I want these spawn calls cleaned up across the codebase, including the game controller, map, popups, tutorial, power-up and star code. The goal is code that reads simply and is type-checked at compile time. Gameplay, HUD layout, animations and effects must behave exactly as they do now.

Today the game controller spawns a lot of things with `Instantiate`: the bamboo bar, the boss bar, the boss stage, the slash counters, the background content, ambiance particles, stars, obstacles, iron edges, the dragon breath wind and several hit and refresh animations. Every one of those calls wraps the result in `(GameObject)` before using it, often as `((GameObject)Instantiate(x)).GetComponent<T>()`. Other scripts follow the same habit, and some use `as GameObject` instead. The explicit cast was needed when only the non-generic `Object`-returning overload existed. Unity's generic `Instantiate<T>(T original)` overloads, including the one that takes position and rotation, now return the argument's own type.

The cause of the redundancy is simply that overload resolution now picks the generic version whenever the argument is statically typed as `GameObject`. The cast then does nothing at runtime and only adds parentheses. It is also slightly misleading, because it suggests the result could be something other than a `GameObject`. `as GameObject` is worse in that respect. It quietly turns a type mismatch into a null that fails later as a `NullReferenceException`, far from the spawn site.

I'm removing the casts rather than switching to typed prefab fields such as `public BambooBar bambooBarPrefab`. That switch would be a bigger change. It touches serialized references in scenes and prefabs, and it risks losing inspector assignments. Dropping the cast keeps every field and every `AssetManager.GetGameObject` call as they are. The resulting code still reads naturally: `Instantiate(prefab).GetComponent<T>()`.

The edge case I have to watch is the static type of each argument. This only compiles cleanly if each prefab field (`bambooBarPrefab`, `bossStagePrefab`, `bossPrefab`, `bgPrefab`, `pPrefab`, the slash counter prefabs and the rest) is declared as `GameObject`. `GetGameObject` must also return `GameObject`, as its name suggests. If any field were declared as `Object`, the generic call would return `Object`, and the assignment to a `GameObject` local, or the `.GetComponent` / `.transform` access, would fail to compile. Getting a compile error there is better than a silent null. I'll check each declaration. The `GameObject.Instantiate(...)` and `Object.Instantiate(...)` qualified forms used elsewhere resolve to the same generic overloads, so they can be simplified the same way. Where the code uses `var`, the inferred type becomes `GameObject` rather than `Object`, which is what the following lines already assume.

Beyond this file, the same pattern appears in the map, map points, popups, popup controller, game board, tutorial manager, power-up controller and show controller, cloud controller, star and asset manager. Those should be cleaned up together so the codebase is consistent. The asset manager's cache warm-up instantiates and immediately destroys an object. It is unaffected apart from the cast. I'll also search for any remaining `as GameObject` or `(GameObject)Instantiate` left over in files I haven't opened yet.

For verification, the main check is that the project compiles with no new warnings. That confirms every argument is typed as `GameObject`. Behaviour should be identical, so a play-through should exercise both the standard mode HUD (bamboo bar and slash counter) and the boss mode HUD (boss bar, stage, boss object and slash counter). It should also trigger the spawn paths for stars, obstacles, iron edges, the level-complete and level-refresh animations, dragon breath and collected energy use, and confirm that each appears where it did before.